In the old delivery list, opening a return note whose amount is 0 can leave another bill stuck in edit. It happens when the user views that note with "Look" and then cancels the dialog. The first bill of the filtered list is left holding an uncommitted proposed edit, and it can be saved or shown wrongly later. Viewing a bill should never leave some other bill half-edited.

When the list form opens a bill by ID, it looks the bill up in delBindingSource. A return note with amount 0 is not in the filtered view, so Find returns -1. The form then drops the filter and looks again, so that the chosen bill is shown and not the first one. Before the filter is dropped, though, the binding source's current row, probably the first visible bill, has already been put into edit by the binding. Clearing the filter does not end that edit, so its DataRow keeps a Proposed version. My fix is to call delBindingSource.CancelEdit() just before clearing the filter, and only on the not-found path. I cancel rather than end the edit because nothing was meant to change on that row, and committing it could write stray values.

For the test, I set up two return notes: one at amount 0 and one at -5. I focus the 0 note in gridView1, trigger tsmLook_Click, and cancel the dialog. Then I assert that no row in the DataTable behind delBindingSource has a Proposed version. The -5 note is probably the one that stays visible under the filter and would be left in edit. The test also needs a using for System.Data.